The two barcode-image helpers in ERP.Core.Models use local variable names and comments that speak of a "urine test" (urinetestDrawing, urineTest, urineTestFileName). They were probably copied from unrelated code. These methods only render a barcode, either horizontal or rotated 90 degrees, and return it as a "base64:"-prefixed string. The misleading names make the code harder to read and review, and a reader could think it is tied to medical data. Please rename everything in both methods to describe barcodes. Behaviour, output and signatures must stay exactly the same.

Both methods follow the same steps. A writer is built with options of width 800, height 200 and PureBarcode. It writes barcodeValue into a System.Drawing bitmap. That bitmap goes to an HBITMAP via GetHbitmap and then to a WPF BitmapSource via CreateBitmapSourceFromHBitmap. The HBITMAP is released with DeleteObject and the drawing is disposed. The image is Base64-encoded with Images.ConvertToBase64 and given a "base64:" prefix. The second method first wraps the source in a TransformedBitmap with a 90-degree RotateTransform. The locals along the way are urinetestDrawing, urineTest and urineTestFileName, and the Italian comment above the writer call says "urine test è un bitmap type". None of that matches what the code does.

The whole problem is naming, so I will only rename locals and update that one comment. I'll use barcodeDrawing for the System.Drawing bitmap and barcodeImage for the WPF BitmapSource, because those two names show which side of the interop each object sits on. For the returned string I'll use barcodePath rather than something like barcodeBase64. The existing comment already says the consuming property is named "path" even though it holds inline data, so matching that vocabulary keeps things consistent with where the string ends up. rotatedBarcode is already a good name and stays.

I thought about pulling the repeated render-and-convert steps into a shared helper, since the two methods are nearly identical. But that changes structure, and the request is to leave behaviour alone. A pure rename is easy to review and carries no risk. Merging the methods can be a separate piece of work. I'm also leaving the rest of the Italian comments and the "BitmaoImageper" typo unchanged so the scope stays tight.

The edge cases are the ones that hurt in a rename: missing one occurrence, or changing the order of operations. The DeleteObject call and the Dispose call must still run after CreateBitmapSourceFromHBitmap. The rotated method must still build its TransformedBitmap from the unrotated image. Every use of the old identifiers sits inside these two method bodies, since they are locals, so nothing outside the file can be affected. The compiler will report any reference I miss.

Existing tests should pass unchanged. If there is no coverage, a useful test calls each method with a fixed barcode value and checks three things. The result starts with "base64:". The decoded image is 800 by 200 for the plain version and 200 by 800 for the rotated one. The output is byte-for-byte the same as before the rename.